When the IP entry dialog runs under Mono, an invalid address still closes the dialog once the error message appears. The user then has no chance to correct the address. The dialog should stay open on a bad address and return OK only when the address is valid.

Right now btnOk has its DialogResult set to OK in the designer code. The click handler validates the IP address, and on failure it shows "请输入正确的ip地址！" and resets this.DialogResult to None so the form stays open. That reset works on .NET. Under Mono, a modal form begins closing as soon as the button assigns its DialogResult, and that happens before the handler's check runs, so resetting afterwards comes too late.

The fix is to stop letting the button decide. I'll drop DialogResult.OK from btnOk's designer setup and have the handler set this.DialogResult = DialogResult.OK itself on the success path, just before this.Close(). The reset to None in the else branch then becomes pointless and can go. I'll leave a short comment explaining why the result is set in code, so nobody moves it back onto the button. A test, or a manual check on Mono and on .NET, should show two things. An invalid address keeps the dialog open after the message box. A valid one closes it with the caller seeing DialogResult.OK.